Parsing stored automation rule conditions reads the same JSON text twice. It is parsed once to check the root kind, then deserialized again from the raw string. The condition JSON should be parsed once and reused. This avoids redundant work and keeps the shape check and the deserialization on the same parsed document.

The condition parser in AutomationRules opens a JsonDocument from the json string only to look at RootElement.ValueKind. Whether the root is an Array (a legacy flat list that gets wrapped via RuleConditionSet.AllOf) or a set object, it then calls JsonSerializer.Deserialize on the original string. That tokenizes the input a second time. I keep the document alive with the existing using declaration and deserialize straight from doc.RootElement with the same Json options. Null filtering of conditions and groups stays as it is. The BotFlowGraph loader gets the same treatment. Its scoped using block becomes a using declaration so the document lives long enough to deserialize from RootElement.

Behaviour should not change. Malformed JSON still throws JsonException from JsonDocument.Parse, and the options are unchanged. Tests should cover a bare array with null entries, a set object whose groups or conditions are null, and malformed input. Each should produce the same result as before.